When the statistics projection excludes shipping positions, every remaining line still gets a share of the full invoice net, and that net includes shipping. The result is that the product lines come out too high. With shipping excluded, the lines should only share out the non-shipping portion of the invoice net.

At present the projection drops empty lines from dok.Positionen. If ohneVersand is set, it also drops shipping lines. It then spreads dok.Netto (dZu) across the remaining lines in proportion to their raw sums, with sumRoh as the total. But dok.Netto still contains the shipping amount, so that amount ends up spread over the product lines. I'll keep a reference to the sequence before shipping is removed and compute its raw total with PositionsRohNetto. When ohneVersand is set, dZu is scaled by sumRoh / sumMitVersand and rounded to 2 decimals with AwayFromZero. That way the distribution still reconciles to the scaled invoice net, including discounts, instead of falling back to raw sums.

If sumMitVersand is zero, I skip the scaling so there's no division by zero. The existing verteile guard then still handles a zero dZu or sumRoh. When ohneVersand is false, the sum stays 0 and nothing changes. A test should cover an invoice with a discounted net plus a shipping line, and check that the remaining lines add up to the scaled net, not the full net.